Building UI panels in code is awkward: every themed image surface needs an explicit sprite index even when the usual panel sprite would do. Text labels also can't be pinned to a panel's top-left corner. New screens, probably around the mail desk order forms, need both.

Right now `Surface(Image, int sprite, bool sliced)` makes callers pass a sprite index every time. Most surfaces use the same standard panel sprite, so I'll give `sprite` a default of 40. Existing callers that pass an index keep working unchanged. The text helper builds its label through `Rect(parent, name, dimensions, position)`, which positions relative to whatever anchor `Rect` sets up. That is probably the centre, which makes laying out text from a panel's top-left corner clumsy.

I'll add an optional `anchorTopLeft` parameter after `heading` and default it to false, so current call sites behave exactly as before. When it is set, I put anchorMin, anchorMax and the pivot at (0, 1) on the label's rectTransform. I could make a separate text helper instead, but a flag keeps the font, size and colour setup in one place.

One catch: I change the anchors after `Rect` has already applied `position`. So the anchoredPosition stays as given but is now measured from the top-left corner. Callers need to pass offsets in that frame, usually a positive x and a negative y.

A test should check three things:
- a default call keeps the old anchors;
- a flagged call ends up with (0, 1) on all three properties;
- a `Surface` call with no sprite argument uses sprite 40.